The goo wrappers and geometry helpers carry vague local names like binarF, avV, ee and normal, plus casts the compiler already makes unnecessary. This makes the code harder to read and review. I want them tidied up with no change in behaviour or in the saved-file format.

In the MGraph goo, DuplicateMGraphGoo casts Value.Duplicate() with "as MGraph". Probably Duplicate already returns MGraph, so the cast does nothing except hide a type mismatch if that ever changes. I'll confirm the return type, then drop the cast. MNodeGoo's DuplicateMNodeGoo has the same pattern and gets the same treatment. Write and Read name their BinaryFormatter binarF, which reads like a typo, so I'll rename it to formatter in both places. Everything else in Write and Read stays as it is: the MGraphKey byte array, the GraphBinder on deserialization, resetting the stream position, and the "as MGraph" on Deserialize, which still converts from object.

Since only local names and a redundant cast change, serialized data is unaffected. A test should pin this down. Writing a graph and reading it back should give an equal graph. Duplicating a goo whose Value is null should still give a fresh empty MGraph. A non-null Value should still be duplicated rather than shared.